When a Try-style printer lookup falls back to searching local and connected printers by name and finds no match, the result is not handled like other failures. It should return false with the usual default out value, and it should not reject results from direct calls.

The dispatcher stores whatever the call or fallback produces in the out slot. It then returns whether that value is not a PrinterInfo2Managed with a null PrinterName. That one check mixes two cases. When the fallback search finds nothing, FirstOrDefault yields a default. If that default is null, the pattern does not match and the lookup reports true with a null out value. A successful direct Invoke whose result happens to be a PrinterInfo2Managed with a null name gets reported as false. Neither path resets the out value the way the Win32Exception catch does.

I want the not-found case to go through the existing catch, so I treat a missing or nameless match as Win32 error 1801, which means invalid printer name. The catch already writes a fresh default of the element type and returns false. Any success, including a direct call, then simply returns true. Tests should cover an unknown printer name giving false with the default out value, and a known name giving true with a populated PrinterInfo2Managed.